The spot positions base class doesn't compile against the current shared trading models. The market-type enum and the Position constructor's parameters have changed, and the per-exchange overrides of ReconstructSpotPositionAsync each name their returned tuple differently. The spot sub-services need to build again with consistent naming, so spot holdings keep turning into reconstructed positions the same way on every exchange.

In SpotPositionsSubServiceBase, the currency-pair lookup filters on CommonMarketType.Spot, but that check needs to use MarketType.Spot now. The Position construction still passes the old parameters: lotSize, cumulativeFundingFee, unrealizedProfit, positionSide, takeProfitPrice, isolatedMargin, cumulativeQuoteSize and maxPosition. I'm moving it to the current constructor shape. The floored amount becomes quantity, the PnL expression becomes unrealizedPnl, and positionSide becomes side. Three values are new: liquidationPrice and realizedPnl are set to 0 and breakevenPrice to null, because a reconstructed spot holding has none of these. I'm deliberately not inventing derived values for them. Entry price rounding, Cross margin and currencyPair.Leverage stay as they are.

The base code already uses amountToReconstruct, averageEntryPrice and latestMatchingOrderPrice. The overrides, though, name their tuples things like (AvgPrice, Volume, LastPrice) on Aster or (accBaseVol, accPrice, mark) on Binance. Element names don't affect which position each value lands in, but Aster's order in particular reads as if price comes first, which invites exactly the wrong mental model. So I'm renaming every override's tuple to match the base. While there, Okx's base call needs CommonExchangeType.OKX. A test should check that a reconstructed position's quantity is floored to LotQuantityPrecision and that its unrealized PnL equals (latest − average) × amount. It should also check that pairs which aren't spot or aren't trading are skipped.